In the recovery controls component, ApplyLayout and OwnedFits both pull the stamp's geometry into a local named `l`. In a font where a lone lowercase L looks like the digit 1 or a capital I, expressions such as `.2f / l.XScale` or `Inside(rect, l.Slot)` are easy to misread, and that is worst in the dense tolerance checks. I want those locals to carry a readable, descriptive name so the layout and fit logic can be reviewed without squinting. Behaviour, thresholds and tolerances must stay exactly as they are.

Right now ApplyLayout does `var l = stamp.Geometry;` and then reads `l.Slot.width`, `l.Slot.height`, `l.XScale` and `l.YScale` into locals. OwnedFits uses the same `l` in several places. It checks each of Retry, Refresh and Cancel against `l.Slot`, takes `Math.Min(l.XScale, l.YScale)` for the font scale, tests each label's screen rect against `l.Slot`, and divides the 0.2-pixel bounds tolerance by `l.XScale` and `l.YScale`. Those last comparisons pack four conditions onto two lines. A one-letter name that reads like `1` makes them hard to check against the comment above them, the one about 0.2 screen pixels on any side.

I will rename the local to `geometry` in both methods, since that matches the property it comes from. I considered a second option, which the ApplyLayout code itself hints at: pull `XScale`, `YScale` and `Slot` into their own locals in OwnedFits too. That would make the method longer and spread the same values across more names. The plain rename keeps each expression's shape the same, so the change is easy to verify. It is purely local, because `l` is scoped to each method and nothing outside refers to it. I should still check the rest of the file for any other `l` locals taken from `stamp.Geometry` so the naming stays consistent, and confirm that `geometry` does not shadow a field or clash with another identifier in either method.

There are two things to watch. The first is that every use in the long conditionals is updated, including both sides of the x and y bounds checks. If one is missed the code will not compile, which helps. If a member were renamed by mistake, for example XScale swapped for YScale, it would still compile, so the substitution has to be exact. The second is that thresholds such as 111.9f, 35.9f and 13.99f, and the 0.1 and 0.2 tolerances, stay untouched.

No new tests are needed for a rename. Existing layout and fit tests should still pass unchanged. Any test covering OwnedFits should keep pinning the edge cases: a label whose bounds go just past the 0.2-pixel margin on one axis, and a button just under the minimum width. That confirms the x and y scale divisors are still on the correct axes.